Generated levels have two faults. Sections that ask for an empty blocker fill after them never get one. The powerup tutorial section is placed into the map as the shared section asset rather than as its own copy. Both should behave like other sections, so that layouts come out as designed.

In the generation loop, each picked section is added to the map. Its required-after section and queued sections follow. Then SpawnBlockerFillSection runs with isBefore set to true. The helper picks RequiresBlockerFillBefore or RequiresBlockerFillAfter from that flag. So this call, placed after the section, only ever checks the "before" flag, and RequiresBlockerFillAfter is never read. Its own comment says it is only ever called with true. The fix is to pass false at that point so the after-flag decides. The outdated comment goes too. The isBefore branch that looks at RequiredSectionBeforeType stays as it is for callers that place a fill before a section. Whether any other caller passes true still needs a look.

The tutorial section is passed to map.AddSection directly. The blocker fill right after it is already Object.Instantiate'd, so the tutorial should be instantiated the same way. That keeps the asset from being changed or moved by the map.

A test should check two things. A section with RequiresBlockerFillAfter is followed by a blocker fill. The tutorial section in the map is a different object from the one that was configured.